The chart code in SydeMex.CommonChart is full of redundant explicit casts, for example casting null to a field's own type when clearing it in Close(), or casting arguments to object. They add noise, make the code harder to read, and should go without changing any behaviour.

Close() resets axisX, axisY, chartAdapter, layers, settings and selected. Each null is cast to the field's declared type, such as (TPlotAxisBase)null or (List<TChartPoint>)null. Plain null already converts to any reference-typed field, so the casts do nothing. I'm dropping them and keeping the order and the Clear() calls on layers and selected, so the teardown sequence stays the same.

The same cleanup applies elsewhere in the namespace. The enumerator casts on List.GetEnumerator() in the series class can go only if the return type already converts implicitly to the interface. The (object) casts passed to Assign can go only if no other overload would become the better match, so I need to check both of those before removing them. A cast on a null assignment can't change which overload is chosen, so here the only thing to confirm is that the project still compiles. No new test is needed beyond the existing behaviour staying unchanged.